Opening a .scm scanner file fails under Mono. The conversion struct holds its unit strings as an inline array of ANSI strings, and Mono cannot marshal that. The file should load on Mono the same way it does on .NET, with the unit texts intact.

The conversion struct declares UnitsArray as a string[] marked ByValArray with SizeConst 200 and ArraySubType LPStr. The loader fills it with `new string[255]` and one string per item up to UnitsArrayItems. Mono cannot marshal an inline array of string pointers, so the struct breaks there. I'll change the field to IntPtr[] with ArraySubType SysInt, keeping SizeConst at 200. The loader then stores each item as Marshal.StringToHGlobalAnsi of the field it reads, and that file needs a using for System.Runtime.InteropServices. This keeps the unmanaged layout the same, since each element is still a pointer to an ANSI string.

The loader still allocates 255 elements while the attribute says 200, so that mismatch still needs a look. The HGlobal allocations are never freed here. Whatever reads UnitsArray probably has to turn the pointers back into strings. Tests should load version 1 and later files through the viewer and check that unit texts, alternate units and enumerated texts come out right.